On the household parent contact page, the Relationship, Marital Status, Language Spoken and Language Written pickers offer no choices even though their lookups load. The linked-student list also does not reliably show its rows or refresh after a linked student is deleted. Parents cannot edit this contact until both work.

Right now OnAppearing fetches the relationship, marital and language lookups and stores them in RelationshipLookup, MaritalStatusLookup, LanguageLookUp and LanguageLookUpWritten. Nothing hands those lists to the pickers, so they stay empty. I could make the page a bindable view model with change notifications, but the household address page assigns ItemsSource straight from code. I will do the same here and assign each picker's source right after the lookups resolve. That has to happen before RefreshPageWithDB, so the saved values can be matched to a selected item. OnAppearing can run more than once, and reassigning the same lists each time should do no harm.

For the linked students, I will build the list's item template in the constructor. I will also subscribe through Xamarin.Forms' MessagingCenter to a "LinkedStudentDeleted" message from HouseholdParentContctLinkedStudent, which reloads the list with AddLinkedStudents. That means adding the Xamarin.Forms using. I still need to check that the linked-student page sends exactly that message name with itself as the sender. Tests should check that each picker lists its lookup options with the saved value selected, and that deleting a linked student updates the list when the user comes back.